The campaign menu test checks stage highlighting by calling the stage button's handler directly and then looking up "Highlight_1" by name. That never proves a pointer on the button lights its marker on the island's map, or that the other markers stay dark. The test should point at the button the way a player does and check the markers.

Right now the test calls Stage_Status.PointerEnter() on Level_1 and asserts that GameObject.Find("Highlight_1") is active. That skips the EventTrigger the scene wires onto each level button, so the wiring from pointer to HighlightStage goes untested. It also says nothing about the other highlights, and a global Find by name could land on any object with that name. The scene builder now gives each stage button a HighlightStage and, probably, an EventTrigger entry. Start now offers Point(path), which leaves the previously pointed object and enters the new one through the real trigger, so I'll use that.

The test should assert that Point("MENU_SINGLE/Levels/Level_1") returns true. Point returns false when nothing active takes pointer events there, so a missing trigger fails the test. Then I'll find Island/Map and check that Highlight_1 through Highlight_3 read true, false, false. That pins the exclusive lighting, and Highlight_2 and 3 are fair to check even though those levels are still locked. This needs System.Linq. The direct HighlightStage.Highlight check in the behaviour tests goes away because this test covers it now.